Several identifiers in the game scripts are misspelled. The item flags on Share (sprint, full energy, double reward) are called flat_s, flat_fe and flat_dr. The Player property InSkillHYJ does not match the HYZ skill it tracks. UIDisplay has Onit, Onit_ and OnGameDateHandler. These names make the code hard to read and search. The identifiers should be spelled correctly, with gameplay unchanged.

Today Share holds three static booleans, flat_s, flat_fe and flat_dr, for the sprint, full-energy and double-reward items. SkillPower reads them when the JTC skill ends, and UIDisplay reads and resets them. The Player property InSkillHYJ guards the branch that calls SkillManager.UseSkillHYZ, so the skill is named two ways at one call site. UIDisplay's setup methods Onit, Onit_, Onit_1 and Onit_2 and its OnGameDateHandler also look like typos. I am fixing these by renaming each one in place. Keeping the old names as aliases next to the new ones would leave two spellings for the same state, so I am not doing that. Behaviour should not change at all.

The risk is anything that refers to these members by string rather than by symbol. That could be a SendMessage or Invoke call, an event hookup, or a reference from another script I am not editing here. I still need to look for those, especially for Init_, which is public. I must also update every remaining use of the Share flags and of InSkillHYZ in the files not touched yet. The project has to compile cleanly afterwards. In a play test, the sprint flag should still clear at distance 400. Double reward should still double mReward. HYZ should still be blocked while it is active.

Renaming does not fix the dead inner check in SkillPower, which the comment there already points out. That needs its own follow-up.